The Scene 11 cellar hotspot handlers in the `Texts` script are cluttered. Almost every call that needs the hotspot's parent object is written as `((Component) hit.transform.parent).gameObject`, which obscures what the code does, makes long dialogue and cutscene sequences harder to scan, and differs from how the other scene handlers in `Texts` are being written. The cellar logic should read cleanly and match the simpler style the rest of the class is moving to, without changing any game behaviour: the same Ben poses, dynamic objects, hotspot states, items and transitions in every branch.

The Scene 11 handler responds to look, use and item actions on the cellar hotspots: the doors, the window, the shelf, the stairs, Kim, the floor tile and the toolbox. Almost every branch first takes the hotspot's parent object and passes it to `SetBen_Scene11` to set Ben's pose. Many branches also pass it to `c.SetDynamicObject`, `c.SetHotspotState` or `c.LooseItem`. Each time, that parent is written as `((Component) hit.transform.parent).gameObject`. The cast is an upcast from `Transform` to `Component`, and `Transform` already inherits `gameObject` from `Component`. So the cast adds parentheses and a type name but changes nothing about what gets resolved.

The cost is in reading. These methods are long coroutines where the interesting parts are the progress checks, the dialogue keys and the object names like "Obj_11_ChainConnect" or "Char_Ben_11_Kim". The repeated cast pushes those to the right and hides them. It also makes the file look different from other `Texts` partials, where `hit.transform.parent.gameObject` is already used directly. Those other partials are now getting the same kind of tidying: dropping `this.` and `base.` qualifiers and using "" instead of `string.Empty`. Scene 11 should follow the same style.

The fix I'm choosing is the direct one: replace every `((Component) hit.transform.parent).gameObject` with `hit.transform.parent.gameObject` and leave the arguments and call order alone. I considered computing the parent object once at the top of the method into a local. The branches use it so often that this would shorten things further. But this method is a coroutine, and the other scene handlers call `hit.transform.parent.gameObject` inline. A local would add a new pattern that only this scene uses and would widen the change beyond pure cleanup. Keeping it inline keeps the change mechanical and easy to check by eye.

On edge cases, behaviour should be the same in every path. If `hit.transform.parent` were ever null, both forms fail the same way when `.gameObject` is read. The cast doesn't guard against null, so removing it doesn't weaken anything. The calls that take `hit` itself, such as `c.UseItem(hit, "Chain")`, `c.AddItem(hit, ...)` and `c.LooseItem(hit, "Chain", false)`, don't touch the cast and stay as they are. Some `LooseItem` calls take the parent object and others take `hit`. That mix is existing behaviour and I'm not reconciling it here. The oddly indented `SetDynamicObject` lines in the chain branches and the trailing whitespace after some calls are cosmetic. I'll leave their layout unless it's trivial to touch.

Nothing else has to change for this file to compile: `SetBen_Scene11` and the controller methods keep the same signatures and get the same `GameObject`. I should still search the rest of `Texts` and the other partial files for any remaining `(Component)` casts on `transform.parent`. The broader style pass is underway elsewhere, so anything left behind should probably be handled consistently too.

No automated tests seem to cover these coroutines, so the check is a compile plus a Scene 11 playthrough. It should hit the cellar door before and after using the branding iron, and both orders of attaching the chain to window and shelf. It should also cover the shelf grab at both chain states, the `progress` values around 1400, 1450 and 1600 on the window, and the toolbox. Ben's pose, the shown and hidden objects, and the scene transitions to Scene12 and Scene14 should all match what happens today.